Two static fields on ObservationPipeline are called CountRaw and CountClassified, but they hold neither counts nor tallies. Each holds the item for the last record that was saved raw or classified. The collector uses them as a watermark, comparing their Ids to decide whether synthesis may run this cycle. Anyone reading that gate reasonably expects numbers and misreads the check. The names should say what the fields hold, so the "classification has caught up" logic reads correctly. Behaviour must stay exactly the same.

In the collector loop, after `_memory.ObservationPipeline.SaveRaw(record)` succeeds, `ToItem(record)` is stored in `ObservationPipeline.CountRaw`. The same store happens in the fallback path for a missing timestamp, where the record is saved again with the current time. At step 4, once analysis is folded into the file, `ToItem(record)` goes into `CountClassified`. The gate before `SynthesisPipeline.Run()` compares the two `?.Id` values. If they differ, it logs that collection and analysis are out of step and defers synthesis. These are "last item" markers, not counters. The integer counter here is the local `saved`, which makes the "Count" prefix more confusing still.

I am renaming them to `LastSavedRaw` and `LastClassified`. These names describe the most recent item that passed each stage, which is what the Id comparison relies on. I am not changing their type or turning them into real counts. The gate needs identity of the last record, not a quantity, and counts could match by chance even when the last records differ. The null-conditional comparison stays as it is, so two nulls still compare equal and synthesis is not held back before anything has been processed.

The declarations live on ObservationPipeline in another file and need the same rename. Other readers or writers of these statics probably exist elsewhere, for example diagnostics or the pipeline itself, and still need a search. No test should detect a behaviour change. A useful test would confirm that synthesis is skipped when the last raw Id and the last classified Id differ, and runs when they match.